Two edge cases in the forms are not covered and seem fragile. When a duration in the time-booking window (ZeitenVerbuchenForm) is cleared, the row should read "00:00". It should not break or keep some half-typed value. If a correction fails and the window closes after the user confirms, none of its times may stay on the workflow. Separately, an error message whose details only repeat the message and end with "-->" should offer no details, and pressing OK should still return OK. Both cases need to be fixed where necessary and pinned by tests, so they don't regress.

The correction test opens ZeitenVerbuchenForm for the first loaded workflow. Inside a WhenShown hook it finds the TreeList and types "02:15" into the FIBU duration. It unticks Produktiv and sets the Jahresabschluss period to "12.2026", then asserts that WorkflowZeiten.Zeiten is empty afterwards. It never tries an empty duration, which is the likeliest input to slip past the time parsing. Before typing the real value, I want to clear the "Dauer" editor of FIBU and assert that the selected node's text contains "00:00". That fixes empty input as meaning zero and not as an error or leftover text.

Once a correction can fail, the window probably asks before closing. Without a scripted answer, the modal would hang the test. So I wrap the call in MessageBoxAnswers with DialogResult.Yes, and add a short comment that a failed correction closes the window and drops its times. The existing Assert.Empty then states that rule directly. Whether the form really prompts, and what it does on Yes, still needs a look in the form itself.

For MessageForm, the current test only maps a few buttons of the MessageBoxButtons layouts to their DialogResult. I add one call with message "Datei fehlt." and details "Datei fehlt. -->", using OK and the Error icon. The hook presses btn3 and the call must return DialogResult.OK. The idea is that details which only restate the message, plus the trailing arrow, count as no details. The dialog should then look like a plain OK box rather than offer an empty or redundant expansion. The code that trims those details probably needs adjusting to match. The same round also covers a checklist link without a step id and formulas opened without kanzlei.xml.